Asking for a customer's models fails once the workspace list contains workspaces with no customer. Those workspaces are grouped under an "Unknown" customer whose ID is not a GUID, so `GetCustomerModels` throws a `FormatException` instead of returning results. Models built for the customer listings also take their customer ID from the workspace itself, which can disagree with the customer they are listed under. Lookups should never throw. The unknown group should be reachable by a GUID-style ID, and each model should carry the ID of the customer it belongs to.

`GetCustomerModels` searches `_custToWrkSpcDic` by calling `Guid.Parse` on every key's `ID`. `GetWorkspaces` puts customerless workspaces under a synthetic customer with ID "unknown". Once that key exists and the search reaches it, `Guid.Parse` throws. So a lookup for any customer can fail just because the unknown bucket is there. I'll switch the predicate to `Guid.TryParse` plus an equality check, so non-GUID keys are skipped rather than fatal. I'll also give the unknown customer `Guid.Empty.ToString()` as its ID, so callers can ask for the unknown bucket with a real `Guid`. Anything elsewhere that compares customer IDs against the literal "unknown" probably needs updating, and I still need to check for that.

The second problem is where `ModelCustomer` gets its customer ID. Both the single-customer path and the all-customers loop pass `workspace.Customer.ID`. For workspaces in the unknown bucket, `Customer` is probably null or simply not the synthetic customer, so the ID would be wrong or the call would fail. The models should carry the ID they were grouped under. In `GetCustomerModels` that is the requested `customerId` as a string. In the loop it is `customerWorkspaces.Key.ID`.

A test should cover several cases. Before `GetWorkspaces` runs, `GetCustomerModels` returns an empty list. After a data source returns a mix of workspaces with and without customers, a lookup for a real customer does not throw. `GetCustomerModels(Guid.Empty)` returns the unknown group's models, each with a customer ID equal to `Guid.Empty.ToString()`. Duplicate model IDs are still collapsed to a single entry.